Several variants misbehave outside the happy path. On a machine whose locale writes a decimal comma, such as Swedish, quitting and starting again does not reliably bring back the saved game. With "finishable" deals switched on and the deal service out of reach, the game should fall back to exactly one ordinary random deal, not hang or pile up cards. Spider's stock also comes out barely shuffled, close to deck order. I want tests for the Freecell, Spider, Cruel and Canfield variants that pin these three behaviours down, so players in any locale or offline get a proper game.

Today `RestoredThenTrialEnds` restarts under whatever culture the test process has, so it never sees how a save reads back when floats are written with a comma and negatives with Swedish's own minus sign. The save writers format positions, rotations and slot indices with the current culture, and the loaders parse them the same way. I am fixing those to use the invariant culture, so the test has to restart under "sv-SE". `Harness.Restart` will take a culture name, and it will restart on a different seed. That way a save that gets thrown away shows up as a different deal, and the `Parents` comparison can catch it.

For the unreachable service I could simulate a failed request by hand. It is better to drive the real path: set `Level` and `Finishable` in PlayerPrefs and start on the kept files. In the harness the fetch probably fails by itself, which is the case that matters. The failure handler should clear `UISettings.finishable`, destroy the cards and bases it built for the fetched deal, and call `Start()` again. The test should check four things for each level: finishable ends up false; the variant's clone holds the Rigidbody count of exactly one deal (52 + 16 for Freecell, 104 + 18 for Spider, 52 + 5 for Cruel, 52 + 9 for Canfield); the table shows face-up cards; and `Engine.ExceptionCount` stays zero. A doubled count would mean the old objects survived. It needs `Settle()` so the coroutine has finished.

The Spider shuffle does only 70 random swaps, or 100 with two suits, across 104 cards. That leaves long runs of the unshuffled order. Raising the count tenfold is the simplest fix and keeps the existing approach. In the deal test I will reverse `DeckArray` so it reads from the bottom up, then count neighbours where the next number follows the previous one (K wrapping to A). That count should fall between 0 and 10. A random stock gives few such pairs, while a near-sorted one gives many.

Canfield's own shuffle loop gets the same treatment, from 100 to 1000 swaps. The Klondike test gains a Swedish restart right after a legal move. There the empty face-up stock slots are -1, so the minus sign is exercised. The trial part of `RestoredThenTrialEnds` stays as it is.